KVM redirection events sometimes stay open or are reported as completed when the operation actually failed. If the host returns a WS-Man fault or cannot be reached, the pending event is never closed and the client is never told. Other errors still let the event be recorded as successful. Every failure should close its event as failed and notify the requesting client, so the UI reflects what really happened.

Today, after the WS-Man response comes back, `Global.CheckHostError` runs inside a try. Its catch only logs through `utilitiesRepository.AddLogs` and rethrows with an "Error: " prefix, so the event for `eventId` stays pending and the caller's connection hears nothing. Further down, `isSuccess` is set false only in the inner host-error catch. Any other exception reaches the outer catch, which wraps it in an `ArgumentException` and leaves `isSuccess` true. The finally block then probably records "completed" for a failure. The same pattern appears in the sibling repositories: Boot to BIOS uses `isSuccessful`, and another file has two outer catches. I'll fix them the same way.

In the early WS-Man catch I'll close the event directly with `Addevents`, passing `is_completed = true`, "KVM Redirection failed on" information and the `json_response`. I'll then re-query the event and push it with `HandlerWebSocket.NotifyToClient` to `connection_id`. For the later path, the simplest consistent fix is to set `isSuccess = false` in the outer catch and let the existing finally do the reporting. Restructuring each branch is not needed. Setting the flag twice on the host-error path does no harm. The stale comments have to be corrected too. Tests should check that a WS-Man fault produces a completed, failed event and a client notification. A non-host exception, such as a parse error, should also end up as "failed", not "completed".